Two map layouts that are equal, with the same region, mode and annotation pins, usually get different hash codes when their pin lists are separate instances. They then miss in dictionaries and sets. Equal layouts should always hash the same.

Right now GetHashCode mixes the region and the mode properly, but for _annotations it uses the list's own GetHashCode. That is a reference hash, so two lists with identical pins usually produce different values. Equality, going by how the layout is compared, probably walks the pins item by item. That breaks the rule that equal objects must have equal hashes, which is why lookups fail in hash-based collections.

I'll fold the pins' hashes together in order with the same multiply-by-397 XOR pattern used for the other fields. Order matters here, to match an ordered item-by-item comparison. Null pins contribute 0, and a null list still gives 0. Aggregate needs System.Linq in the file, which still needs a look. A test should check that two equal layouts holding separate but identical pin lists give the same hash and find each other in a HashSet.